The custom EVP vehicle controller used for the player car does nothing. Its overrides of the base controller are empty, so the car gets no physics update and no tire forces. Collisions produce no particles. The last ground material is always null. Toggling traction control or ESP changes nothing, and entering or leaving a loop is not recorded. The car should drive like the base controller and add its own behaviour on top: collision particles, a grounded-wheel count, a one-step pause of tire forces on request, traction control that changes handling, and the last ground material the wheels touched. Without this the car cannot be driven or tuned.

Every override in this controller has an empty body. FixedUpdate never calls base.FixedUpdate, and ApplyTireForces never calls base.ApplyTireForces, so the inherited EVP simulation does not run for this car. UpdateGroundMaterialCached also fails to call the base, so the ground material is never resolved. GetLastImpactedGroundMaterial returns null. Start gathers nothing, and the public switches (Set_TractionControl, Set_ESP, EnterLooop and ExitLoop) have no effect. The fields they should drive already exist on the class, for example pauseWheelForces, handlingBias, tireFriction, the TC-off change amounts and ESP_state.

The first fix is to restore the base behaviour and then layer the custom work around it. FixedUpdate will call the base first. After that it counts grounded wheels from the four WheelData entries, checking isGrounded on each. Last, it clears pauseWheelForces. ApplyTireForces forwards to the base only while the pause flag is false. Because PauseWheelForces sets the flag and FixedUpdate clears it after the base step, the pause covers exactly the next physics step and cannot stick. UpdateGroundMaterialCached calls the base and then stores the resolved material in a new lastGroundMaterial field. GetLastImpactedGroundMaterial returns that field.

Start caches the CarParticles found in children and the VehicleTireEffects component. It also records the original handlingBias, tireFriction and frictionBalance. Traction control then computes its values from those saved originals: the bias plus handlingBiasChange_TC_Off, and the friction scaled by one minus tireFrictionChange_TC_Off. It does not adjust the current values. This way, switching TC off and on any number of times returns to the tuned values instead of drifting. Set_ESP only stores the state for now. The loop methods set InsideLoop. I am leaving Set_ABS, AntiPitchCustom and AdjustRollingResistance empty in this step.

The collision callbacks forward to CarParticles but guard against a missing component, because not every car prefab probably has one. OnCollisionExit is neither virtual nor an override, but Unity calls it by name, so it still gets the forwarding. The terrain trigger code elsewhere finds this controller through GetComponentInParent and writes terrainType, ice and the speed-up fields on it. The tire smoke code reads the wheels' isGrounded and driftSkidmark. Those values are only meaningful once the base FixedUpdate actually runs, which is one more reason to restore it.

Tests should check these points:
- After PauseWheelForces, one FixedUpdate applies no tire forces and the following one does.
- Toggling traction control off and back on restores handlingBias and tireFriction exactly.
- numWheelsGrounded matches the number of wheels touching the ground.
- GetLastImpactedGroundMaterial returns a non-null material once a wheel lands on a surface that has one.
- A car without CarParticles collides without throwing.